Several list pages repeat the same three pager handlers: page-list fill, page-index change and page-size change. The copies have started to drift, one version resolving its grid from the sender and the others hard-wiring GridView1. Each page should get identical pager behaviour from one place, whatever grid the pager sits in.

This page, like two others, has ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged tied to GridView1. They fill the page list through FillPageList, set PageIndex from the selected value, and set PageSize while resetting PageIndex to 0. The page with two grids keeps its own copy, which finds the grid through the sender's NamingContainer.NamingContainer, because GridView1 would be wrong for its second grid. The shared base class already holds FillPageList, ShowPager and CheckedRows, so the handlers belong there. I am moving the sender-based variant there, not the GridView1 one, because it works for any grid and base code cannot name a page's field.

Here I only delete the page's copies, and the inherited protected handlers take their place. The markup's OnInit and OnSelectedIndexChanged names still have to match the base names. The move also brings a small change: these pages now parse with Convert.ToInt32 where they used int.Parse. The lookup assumes that the dropdowns sit directly in the pager row inside the grid. A test should change the page size and check that PageIndex goes back to 0. It should also pick a page on each grid of the two-grid page.